The viewer's argument checks in the lookup editor code, the editor values record, and the window launcher rely on a project-specific helper from the Shims namespace instead of the framework's own `ArgumentNullException`. I want every null-argument guard in these places to throw the standard `System.ArgumentNullException`, naming the offending parameter, with no dependency on the Shims namespace. Callers and tests should see the ordinary framework exception type. The code should also keep building and running on the older runtimes the viewer supports, including Mono, where the launcher already expects to run without WPF.

Right now `LookupEditorState` guards its inputs through `ArgumentNullExceptionShim`. `Attach` uses `entry ?? throw new ArgumentNullExceptionShim(nameof(entry))`. `WhileFilling`, the method that takes `sorts` and `shownColumns`, `LabelFor`, the method that resolves a saved name against `profiles`, and `ResolveSearchColumn` all call `ArgumentNullExceptionShim.ThrowIfNull`. `LookupEditorValues.From` and `ApplyTo` do the same, and the launcher throws `new ArgumentNullExceptionShim("options")`. I'm not sure how the shim relates to the framework type. Any caller or test that expects exactly `ArgumentNullException` depends on that relationship, and that indirection is what I want gone.

The obvious replacement is the framework's static `ArgumentNullException.ThrowIfNull`. But that helper only exists on newer runtimes, and the launcher's comment about Mono suggests the viewer targets older ones. That is probably why the shim existed in the first place. So I'll write plain `if (x is null) throw new ArgumentNullException(nameof(x));` blocks, which compile everywhere. In `Attach` I keep the `?? throw` form with the standard type. `Owner` is still only assigned when `entry` is non-null, and `Editing` is set after that, so a null argument leaves both untouched. In the launcher I only swap the type and keep the literal `"options"`, matching that file's older style.

The ordering matters a little in the sorts method. `sorts` is checked before `shownColumns`, so when both are null the reported parameter is `sorts`, same as before. Each guard runs before any work: the `HashSet` construction, the `Trim` calls, and the flag save in `WhileFilling` all come after the checks. Behaviour for non-null inputs doesn't change.

Each file drops its `using BrareLor.Viewer.Shims;`. The editor values record needs `using System;` added for the exception type, while the state file already imports `System`. Other files that use the shim need the same treatment. Whether the shim type itself can then be deleted still needs a look across the project. Tests should pass null to each guarded entry point: `Attach`, `WhileFilling`, the sort method with each argument null in turn, `LabelFor`, the profile resolver, `ResolveSearchColumn`, `From`, `ApplyTo` and the launcher. Each should assert that the thrown exception's type is exactly `ArgumentNullException` and that `ParamName` matches. They should also check that a null `Attach` leaves `Owner` and `Editing` as they were.